When an Id condition uses the In operator, which is the operator the IdCollection setter picks, the id list is never checked. Only NotIn lists are validated, so invalid ids in an In condition pass through unreported. Both In and NotIn id lists should be validated the same way, so bad input is caught whichever operator is used.

Right now the validation branch for ids runs ValidateIdCollection(IdCollection, true, IdCollection) only when IdOperator is NotIn. Any TormetoBEException it throws has its message appended to the StringBuilder. Because the IdCollection setter chooses In, the most common way of building an id filter skips the list check entirely. The comment already admits this gap. The smallest fix is to widen the else-if condition to accept In as well as NotIn, keeping the same call and the same exception handling. I'm not adding a separate branch, because that would only duplicate an identical body.

The program-id and name checks follow the same NotIn-only pattern, and their comments say "as with ids". I'm leaving their behaviour alone for now, but once ids stop skipping In those comments become wrong, so I'll reword them to drop the comparison. A test should pass an invalid id list with In and expect the validation message in the output. It should also confirm that NotIn still reports the same message and that a valid In list adds nothing.